The plan-versus-realisation overview (menu entry "a-pregl-plan-real") has no automated coverage. Nothing confirms that picking general plan 1 and showing the result on screen opens the report with the right title and the right numbers. We want a test that drives the selection form the way a user would. It should confirm that no messages pop up, that the report title reads "PREGLED NA GENERALNO PLANIRAWE", and that only the expected row comes back: December, article 001002, plan 50, realised 20.

The test class already drives other planning screens through Sql.VoEkran with SqlStandIn.Meni, filling fields with Vnesi and pressing buttons with Klikni. Then it asserts on the collected Poraki and on Sql.Log. The overview launched from "a-pregl-plan-real" opens WTrgP.PodgIzvPlanRealiz. When cmdPrikazi is clicked with the screen output option chosen, it probably opens a separate WTrgP.IzvPreglOpst form holding a DataGrid named dgIzv. No test looks at that path yet. The seed in 91-planiranje.sql should hold general plan 1 with 50 kg of sugar planned for December and 20 sold.

I plan to set txtPlanOd and txtPlanDo to 1, tick chSite, and select the btnEkran radio button. The report form is not handed back to the caller, so I find it through Application.OpenForms. I read its rows through the grid's CurrencyManager rather than the DataSource directly, so I see what the user sees, including any DataMember. I keep only the rows where Sif_PodelArt is not empty, because the report likely has group or total rows. From each row I join Mesec, Sif_PodelArt, PlanKolic and RealKolic, stripping ".0000" from decimal formatting the same way the earlier test does. I close the report inside the callback so no stray window is left behind.

The test should pin down three things: Poraki stays empty, the window title matches exactly, and the data is exactly one row, "12|001002|50|20". If there are extra rows or the numbers are off, the filtering or the plan-to-sales join has regressed.